The test hub's frame reader can't be pointed at the Lodestar link. That link sends bytes that sit outside frames: escape bytes and command-mode bytes. Today these land at the front of the buffer and wreck frame parsing. We want tests of the hosted console windows to read real frames from the Lodestar test hub. We also want to inspect the bytes that came outside frames.

Right now TestHub's read loop keeps pulling from the NetworkStream until the buffer holds at least 5 bytes. It also needs as many bytes as the little-endian length stored at positions 3 and 4. The loop assumes the buffer always begins at a frame start. On the Lodestar link, stray escape and command-mode bytes come first. The length is then read from the wrong place, so the loop either waits until the timeout and returns null, or it cuts out garbage.

My plan is to rewrite the loop as a plain while(true) loop. On each pass it first moves every leading byte that isn't 0xA5 into a new public Loose list. Then it runs the length check and breaks once a whole frame is present. Dropping those bytes silently would be simpler, but keeping them lets a console test check that the escape and command-mode sequence really went out. Since the skip runs on every pass, stray bytes that arrive over several reads are caught too.

One edge case: a loose byte that happens to equal 0xA5 would be taken for a frame start, which is probably acceptable for these links. A test should pin down two things: a frame that follows loose bytes is returned intact, and Loose holds exactly the skipped bytes, in order.